In the month view of the schedule control, the scroll size and display area height come out wrong. The view should size itself from the number of week rows actually shown, not from a fixed count of layout rows. Today the scrollable area and the rendered rows don't line up with the weeks being displayed, so scrolling and layout are off.

Two spots use Grids[0].RowCount. One computes rowLength for Owner.ScrollSize. The other computes displayAreaHeight from _rowHeight, where _rowHeight is the scrollable height divided by _weeks and rounded up. Grids[0] is typed as the base grid, so RowCount resolves to the base member. As I read it, that member probably returns the grid's three layout rows rather than the week rows. So both heights get scaled by the wrong count. I want the week count that the month grid itself reports. WeekMonthGrid declares its own RowCount that hides the base one, so casting Grids[0] to WeekMonthGrid picks it up. That matches what WeekView already does. I could add a separate property on the view, but the grid already owns this number, so a cast at these two call sites is the smallest fix.

The cast assumes the first grid here is always a WeekMonthGrid. I should check how the grids are built before relying on that. The division by _weeks still relies on AdjustWeeksNumber keeping it at one or more. A test should check that, for a given weeks setting, ScrollSize height equals the header heights plus the per-week height times the week count. It should also check that displayAreaHeight follows the week count.